When recovery records are written for a list of message IDs, the loaded MIME record is never released. This happens on the normal path and also when building the display subject or the record throws. On large archives this holds resources open for longer than needed. Each message's MIME record should be released once its recovery record is handled, whether or not that step succeeds. Two progress reports also look off by a position: the reindex progress after a folder rename, and the per-step terminal progress.

In the loop that writes recovery records, each message is loaded through `__nab43da6ceaaea0de60174504` into `mainRecord` and `mimeRecord`. The code then calls `wur` to get the display subject and sender or recipient, builds a `RecoveryRecordV2`, and hands it to `wrj.wzj`. Nothing releases `mimeRecord` afterwards. If `wur` or the constructor throws, the record is leaked along with the exception. I wrap the work after loading in try/finally and call `ww.ivu(ref mimeRecord)` in the finally block. That is probably the same release helper used for `age` records elsewhere, so I should confirm it tolerates a null or partly loaded record. The load stays outside the try, because a failed load leaves nothing to release. Disposing inside the try would miss the exception path, so finally is the right place.

Two progress calls need adjusting. After a folder rename, `ReindexMails` gets a sub-progress from `progress.jom(done + 1, folderIDs.Count)`, and I am moving that position back. Because `done - 1` goes negative when `done` is zero, I still need to check how `jom` treats that value before relying on it. In the step loop, `Terminal.lwy(progress.joo(step++, stepCount))` increments `step` again after the loop body has already done `step++`. That double increment shifts every later report, so I report `step` without incrementing it.

A test should force `wur` or the record construction to fail and confirm the MIME record is still released. It should also check that progress values passed to `joo` and `jom` stay in range across all folders and steps.